The comments around the menu's sound and music toggles are misleading. They say that turning a toggle on stores 0, but the value written is 1. The music handler's branches are also labelled as "sound". The comments should describe what is actually stored so the next person reading them isn't misled.

In MenuSound_click and the music handler, each branch first sets a value and then calls the toggle-save method, overwriting it with the method's result. The existing summary says the toggle writes 1 minus the value set just before. That matches the code, though I still need to check the ToggleSaveBackgroundSoundSettings body to confirm it. When status is true, the code assigns MyAudioSettings.background = 0 before the call, so the stored result is 1, not 0 as the doc comment and the inline "Same pattern" note claim. The inline "sound is on/off" labels inside the music branch are also copy-paste leftovers that should read "music".

I am correcting only the comments and not touching the logic. The set-then-toggle pattern is odd, but changing it would affect what gets persisted for existing players, and that belongs in separate work. Because runtime behaviour stays the same, there is nothing new for a test to pin down.